The technology page listens on event IDs from older, scattered enums, while the senders are moving to one shared set of event IDs. Once the senders change, the page risks missing its updates. The item-use reply is one case: the resource refresh after using a speed-up item could stop reaching the page. The page should subscribe and unsubscribe on the same IDs its senders use, so the tech grid, research info, progress bar and resource display keep updating. Table lookups on the page should reach the table helper the same way the rest of the code now does.

Today `addEventListener` on `UITechnology` registers four handlers on `EventEnum` values: `UpdateTechnologyView` for `OnSetAllItemView`, `UpdateResearchOfCity` for `OnUpdateTechInfo`, `RefreshBar` for `OnRefreshProgressBar`, and `Refresh_Res` for `UpdateRes`. `removeEventListener` mirrors them one for one. `fillContent` reads the task table through the fully qualified `UnityEngine.FGetTableValue.Get_Empire_Taskstring` for `condition3` and `condition2`.

The cause is that event IDs are being pulled together into `ECoreEventType`, and the senders are moving with them. `ItemMgr` now dispatches the item-use reply as `ECoreEventType.EID_UpdateRes`, where it used to use `Operator.buyitem_use_response`. A page still listening on `EventEnum.Refresh_Res` would probably no longer get that payload. I can't be sure the old integer values lined up, so that still needs a look, but matching names on both sides removes the guesswork.

I am changing only the IDs and leaving the handlers, generic types and flow alone. The pairs become `EID_SetTechPanel`, `EID_UpdateTechPanel`, `EID_RefreshTechBar` and `EID_UpdateRes`. The payload types stay `int`, `CityTechInfo`, `int` and `s2c_buyitem_use_response`, and they must match whatever the dispatchers send, since a generic mismatch would fail quietly.

Add and remove have to use exactly the same ID and handler. Otherwise a closed page keeps receiving events, which is the trap the chat page shows, where one removal used a different ID from its add. The chat page casts the ID to `int` and this one passes the enum directly, so I should check that `EventMgr` accepts both forms. The table lookup drops the `UnityEngine.` qualifier, matching `ItemMgr` and `UImarchList`. Where `FGetTableValue` now lives, and whether this file needs a `using` for it, still needs a look.

Beyond this file, whatever dispatches the three tech events, probably the research or city-tech manager, must send the new IDs with the same payload types. Other listeners on the old IDs must move in the same pass. Any old enum entries that are left may be worth cleaning up once nothing refers to them.

A test should open the technology page and fire each of the four events, checking that the grid redraws, the research info updates, the bar refreshes and the resources update after a speed-up item. It should also pass a task id so the `condition2` and `condition3` lookups still pick the right page and tech position. Finally, it should close the page, fire the events again and confirm no handler runs.